The tray host has no working way to come into existence. Nothing sets up its window or builds the notification-area icon's data. Because of that, no icon appears in the taskbar tray. The window also never gets the broadcasts it depends on: it cannot tell when Explorer restarts, and it cannot tell when the machine resumes. We want the host to create its own hidden window at startup. It should show the icon with a tooltip only when tray display is turned on, so that clicks, the menu, resume events and Explorer restarts all reach it.

HostWindow already has the pieces that sit around the window. It raises Stopping and Resumed, and SetTip updates the tip. It relies on _hwnd, _icon, _taskbarCreated and an AddIcon path. What it lacks is a constructor that creates the window, and a helper that fills NOTIFYICONDATAW. I'll add both.

The window has to be a hidden top-level one, made with WS_POPUP, rather than a message-only window. Message-only windows receive neither the TaskbarCreated broadcast nor WM_POWERBROADCAST, and resume handling and icon re-adding depend on those. The WndProc is a static unmanaged function pointer, so it reaches the instance through _current. I'll set _current before CreateWindowExW, because the window procedure already gets messages during creation. RegisterClassExW fails when an earlier HostWindow in the same process has already registered the class name. I'll ignore that result on purpose and reuse the existing class. An Enabled flag decides whether AddIcon runs at all. The window still exists without the icon, so it can still receive power notifications.

Data builds the struct with uID 1, the WM_TRAY callback message and the loaded icon. The tip goes into the fixed szTip buffer, which holds 128 chars. I'll copy at most 127 characters and always end with a null. A test should cover a tip longer than 127 characters to check that the copy is cut at 127 and terminated. Another test should construct the window with Enabled false and check that no icon is added. Dispose and the menu code probably need a look to confirm they use the same Data and ClassName.